The UI test helper that answers dialogs gets stuck when answering one dialog opens another. A wrong password reopens the sign-in form, and inserting over a sheet that already has data asks a question. These follow-up dialogs should be answered in turn. A test that times out should not leave windows open behind it.

The helper's WinForms timer ticks every 100 ms. It collects visible forms it has not seen yet and calls the answer callback, or Dismiss, on each one directly inside the Tick handler. If the answer clicks a button that opens a modal dialog, the call only returns when that dialog closes, so the handler is still running. Probably the second dialog is never answered reliably and the test hangs until the timeout. The new sign-in and From REST tests depend on exactly this, such as a wrong password that brings the form back. I want each answer queued with form.BeginInvoke so the tick returns first and a later tick picks up the new dialog. The forms still go into the seen set at once, so a form is answered only once.

On timeout the helper throws, but the UI thread may still sit in a modal loop with forms open, and that can spill into later tests. I move the close loop from the finally block into a CloseAll helper and post it through Context() before throwing. The tests to check are the password retry and the three Replace/New/Cancel choices.